There is no test covering a level that has both a tutorial and a character unlock. We need one that confirms the tutorial pages show first and block input until dismissed. It should also confirm that winning with enough score unlocks the pending character. The end-of-level window must show the new-character title and top stars, and return to the loading screen only after the player clicks.

The test class already has scenarios for scored levels, open flags and gifts. Each feature is checked on its own, so nothing covers how a tutorial and a character unlock interact in one level. The risk is in ordering. The Tuto component should grab the message window and keep board.m_playerInputEnabled false until its page is acknowledged. Then the end-of-level flow must reuse the same ui.messageWindow for the unlock notice without the two clashing. Rather than change behaviour, I write a scenario test in the existing style using Level, Add, Play, Click and Engine.Run. It sets "CharacterToUnlock" to 4, adds a LevelGoalScored with score goals of 100, 200 and 5000, attaches a one-page Tuto named "Tuto03", and adds a CharacterUnlock with scoreToUnlock 2.

The test pins these points. The tutorial text shows at start and input is disabled. Clicking buttonTwo saves "OK" under "Tuto03" and re-enables input. After board.DestroyTenRandomPieces, "Character4" is saved as "OK", the title reads "Nouveau personnage !" and starsImage shows starsSprite[2]. The scene does not change on its own even after an extra second; only clicking buttonTwo loads "LoadingScreen". I assume clearing ten random pieces scores enough to pass all three goals. If the unlock or star checks fail, that assumption probably needs a look.